Message transaction codes are written as bare numbers throughout the client: 166 and 161 when building cancel and modify headers, and 152, 153 and so on when handling replies. That makes the code hard to read and easy to get wrong. Each code should appear under a meaningful name, with no change in behaviour.

In this file, the cancel and modify headers are built with CTSUtils.GetHeader((short)166, …) and GetHeader((short)161, …). Each length comes from Marshal.SizeOf of its packet. A reader has to know that 166 means a cancel request and 161 a modify request. The same magic numbers appear in the order-entry builder (151), the chat packet (108), the reference setup, the confirmation switch and the status text mapping. One shared set of named codes, WELVANIXTransCode, stops them drifting apart. The numeric values have to stay exactly the same.

I'll use named constants of the header's code type rather than an enum. The switch statements compare against MsgHeader.TransCode directly, and constants work there without casts, while an enum would need a cast on every comparison. Here I only swap the two literals. The sizes and the keying by internal order number stay as they are. A test should confirm that the cancel and modify headers still carry 166 and 161 and the same lengths.